The loop in LevelManager that applies each BubbleWaveChange for the current wave names its loop variable `biwave`. The name is unclear, and it appears in nearly every line of a long block: the repeat check, the dontRandomizeNewLines conflict warning, the wave sound, the localized wave message, and the combine-mode switch. That makes the block harder to read and review than it should be. I want the variable to have a name that says plainly it is one wave change from the array. The wave behavior must not change in any way.

The loop starts by resetting `currentWaveList` to `mainWaveList`, then walks `waveChangeArray`. For each entry whose `starting_wave` is at or below `wave_count`, it may treat a repeating entry as landing on this wave. That happens when `wave_count > 0` and the distance from `starting_wave` is an exact multiple of `wave_increment`. It then applies the entry. It sets `dontRandomizeNewLines`, and warns on a conflict if the mode was already changed this wave. It sets `tempWaveSound` and, if the entry has a wave message, speaks it, localizing only two known messages and speaking any other as an empty string. Finally it adds to, removes from, replaces, or single-wave-replaces the bubble list.

Every one of those steps reads through `biwave`, and that name doesn't say what the object is. A reader has to scroll back to the foreach header to learn it is a `BubbleWaveChange`. The array is already called `waveChangeArray`, so `waveChange` is the obvious singular. It reads naturally in expressions like `waveChange.repeating`, `waveChange.isNotRandom` and `waveChange.BubblePrefabs`.

I'm keeping this to a pure rename and not restructuring the block. I could pull the message switch or the combine-mode switch into helpers, but that would mix a readability fix with changes to control flow that need their own review. A rename is easy to verify: every reference moves together and nothing else moves. The same kind of cleanup is going into the cross-promo picker, where the redraw counter `n_tres` becomes `draws`. That keeps the two changes consistent in spirit.

The main risk with a rename like this is a missed occurrence or a name clash. I have to make sure each use of `biwave` inside the loop body is renamed. That covers the repeat condition with its modulo on `wave_increment`, the conflict check against `GridManager.instance.dontRandomizeNewLines`, and the `waveMessage` emptiness check and switch. It also covers all four `CombineMode` cases, including the `foreach` over `BubblePrefabs` in the Remove case. I also need to check that no other local or field in this method is already called `waveChange`. If one were, the loop variable would conflict with it or shadow it.

Beyond this method, the change stays local. `biwave` is a foreach variable, so nothing outside the loop can refer to it. No serialized fields, public members or Unity inspector bindings are touched. The comments around the block describe behavior, not the variable name, so they stay as they are. I'll still search the project for `biwave` to catch any stray reference or doc mention.

A test, or a careful manual run of a level that uses wave changes, should show that behavior is identical before and after. For a repeating change, it should fire on wave_count values that match the increment and stay inert on the others. It should also stay inert on wave 0. Add and Remove should change `mainWaveList` as before, and Replace should switch `mainWaveList` to the change's list. ReplaceSingleWave should only set `currentWaveList` for that wave and set the single-replace flag. `dontRandomizeNewLines` should still take the last matching change's value, and the warning should still appear on a conflict. The project compiling cleanly is the first check, since a missed reference would fail to build.